The frame-detection code decides in several places whether a frame or block name explicitly marks a lengthened paper, such as "A1+1/2", a "加长" suffix or a "+40" step. Today each place asks a frame-local name heuristic, while the rest of the code is moving onto the shared analysis helpers. The frame code should use the shared name check everywhere it makes this decision. Lengthened sheets should keep their real long edge, and plain A0–A4 names should keep preferring trimmed named paper, with every detection path agreeing.

Right now `FrameNameHeuristics.HasExplicitPlusName(name)` controls several separate decisions. In the paper-matching chain it decides whether a name that looks stronger than its layer may still fall through to `FrameGeometry.MatchNamedPaper`. It sets `preferRefinedPlusBounds`. It gates the late override that swaps in `dynamicTrimmedPaper` when the current extents could not be read. It also sets `explicitLong` in the trimming routine, which keeps the A1 short edge standard and takes the real lengthened long edge, so that something like 1051mm is not scaled down to a wrong ordinary A1. Two other frame files compute `explicitLong` the same way. The polyline rectangle code is also moving to `Analysis.IndexedPoint` and `Analysis.QuadDetector`. So the frame code should rely on the shared `Analysis` namespace and not keep its own copies.

I am switching every call to `Analysis.NameValidator.MatchesNamePattern(name)` in one pass. I am not leaving any call on the old heuristic, because mixing them could let the matching chain and the trimming step disagree about the same name. One frame could then be both refined and trimmed inconsistently. The logic around each call, including the negations in the paper chain and the override, stays exactly as it is. Only the predicate changes. I still need to confirm that `MatchesNamePattern` accepts the same forms the old check did ("+1/2", "+40", "加长") and rejects plain A0–A4 with no suffix. Any difference would quietly move frames between the named-paper and refined-bounds paths.

Tests should pin down three cases. An "A1+1/2" frame at about 1051mm must keep its long edge and an A1 short edge. A plain "A2" frame whose extents can't be read must still take the trimmed named paper. A name stronger than its layer but with no plus marker must skip `MatchNamedPaper` and fall through to `MatchStandard`.